The witch encounter script has some needless clutter. It casts string concatenations to string when reading the saved quest number and stage, and it keeps a local variable for the spawned reward object that is never used. I'd like this tidied so the script reads cleanly, with no change in behaviour.

In the start-up code, the PlayerPrefs keys "questNum" + saveNum and "questStage" + saveNum are wrapped in (string)(...) casts. Adding an int to a string literal already yields a string, so the casts do nothing. In the reward-spawning code, the result of Instantiate for rewardObject is cast to GameObject and stored in tempObject. Nothing after that reads tempObject before the method ends, so the variable and the cast are noise, and the unused local probably draws a compiler warning.

I'll remove the casts and call Instantiate directly without keeping the result. The keys and the spawn position and rotation stay exactly as they are, so saved data still loads the same way. There's no real logic to test here. A quick check that the quest-stage gating still disables talking and that the reward still spawns where it did is enough.